The level challenges that ask the player to use a specific charm (Flashfreeze, Ghostform, Winged Leap, Mythion Magnet) decide which charm is equipped by comparing against their own separate list of power-up identifiers. Other code, such as the cheat menu, names charms by their item identifiers, so there are two sources of truth that can drift apart and silently stop these challenges from completing. The "no active challenge" marker used by the challenge logic should also come from the quest definition itself. Charm challenges and the empty-slot handling should keep working exactly as they do now.

Right now the level challenge logic holds one active slot, activeQuestIDs[0]. The per-frame check returns early when that slot equals NO_QUEST, because nothing is registered under that key. Completing or skipping a challenge clears the slot to NO_QUEST, then either activates a new one while completedQuestIDs.Length is below TotalQuestCount, or calls SetQuestActive(NO_QUEST) once everything is done. The four charm checks, CheckFlashfreeze, CheckGhostform, CheckWingedLeap and CheckMythionMagnet, each require PlayerRunStats.PowerUpUseAmount to reach the quest's TargetProgress and require the id from Soldevia.PlayerPrefs.GetActivePowerUp() to equal a value cast from the PowerUps enum.

The trouble is duplicated identity. The cheat menu already grants charms through AddItemCount with Item.Type.PowerUp and Item.ID values, so a charm's id is really an item id. Keeping a parallel PowerUps enum means the two must agree number for number, and nothing ties them together. In the same way, the unqualified NO_QUEST is probably picked up through the Quests base class. I would rather read the marker from Quest, where the challenge definitions live, so every user shares one value.

I could keep PowerUps as an alias, or redefine its members in terms of Item.ID. But that keeps the second name around and invites new code to use it. Comparing straight against (int)Item.ID.FLASHFREEZE, GHOSTFORM, WINGEDLEAP and MYTHION_MAGNET leaves one obvious place to look. For the sentinel, qualifying it as Quest.NO_QUEST at each use is clearer than relying on inheritance, and the control flow stays exactly the same: same early return, same clearing before ActivateNewQuest, same fallback to SetQuestActive when all challenges are done.

The edge cases are all about values lining up. The Item.ID numbers for these four charms must match what GetActivePowerUp().id returns for the equipped charm; if they differ, the challenge quietly never completes. I need to check that mapping rather than assume it. The marker value must also match whatever is already stored in saved activeQuestIDs. Otherwise a saved empty slot would be read as a real challenge id, and the "no check registered" path would throw. The existing behaviour where PowerUpUseAmount counts every charm use, not just the required one, stays as it is.

Other users of PowerUps and of the unqualified NO_QUEST across the project still need a look, so they move over at the same time and the old names can go. A test should equip each of the four charms in turn, with the use count at the target, and assert that only the matching check passes, and that a count below target fails. A second test should clear the slot and confirm that the update returns early without throwing, and that the last completion leaves the slot at Quest.NO_QUEST.